Several tenant lookups read from the wrong database. The loads of parties, employees, CRM prospects, sales executives, users and POS customers, along with the CRM manage-contact list, all filter by the current enterprise and company. They run against the master database, although the tenant's live records are probably kept in the online database. As a result these lists can come back empty or out of date, and everything built on them is incomplete. These reads should draw on the online database, as related lookups elsewhere in the server are being moved to do, with the same filtering and results as before.

Right now each of these loaders builds a plain select over one table: mst_party, mst_employee, abcrm_mst_prospect, mst_sales_executive, ent_user or mst_pos_customer. Each select is restricted to the caller's enterprise_id and company_id and goes to FABDataService.GetMisc with DatabaseType.MasterDB. The result is then checked with AbValidateData.IsNotValidDataSet before the rows are walked. The contact listing works the same way but uses DataAccess.GetData with the ABCRM_ManageContact query subtype, also against MasterDB. It binds the enterprise and company Guids and passes the territory criteria through ReplaceInQuery.

The problem lies in which database is chosen, not in the queries. These are per-tenant rows, and they probably live, or are kept current, in the online database. When the master side has nothing for a tenant, the dataset fails validation and the loops are skipped. The caller then gets an empty list with no error. That matches the symptom of missing or stale entries.

I'll change only the DatabaseType argument at each call, from MasterDB to Online. The query text, the enterprise and company filtering, the parameter order and the trailing true flag on GetMisc all stay as they are. I could instead change how MasterDB resolves centrally, but that would also move callers that really do need the master database, and I can't vouch for all of them. I could also query master first and fall back to online. That doubles the round trips and would hide cases where the two sources disagree. Choosing the database explicitly at each call site keeps every lookup's intent readable.

A few points still need checking. The six tables and the ABCRM_ManageContact query template must exist in the online database with the same column names, especially enterprise_id and company_id. If they don't, the call will probably fail and the __msg out value will carry the error. The territory criteria is still spliced into the query text, so it must stay valid against whatever schema Online points to. The empty-result path should behave as before: an invalid or empty dataset simply skips the row loop.

The same move is needed across the related server code so that tenant reads are consistent. That includes the customer complaint display, numbering and register. It also covers the Zoho-to-internal ID lookup, the party ledger with item detail report, and the shipping address, item and pending jobwork issue and receipt lookups. The route map query built from the sales executive's phone number goes from EnterpriseDb to Online. I also want to search the project for any remaining MasterDB or EnterpriseDb calls that read enterprise- and company-scoped data, and decide case by case whether they follow.

A test should seed the rows for a given enterprise and company only in the online database. It should then confirm that each loader (parties, employees, prospects, sales executives, users, POS customers and managed contacts) returns them. A second tenant's rows must not leak in, to show the filters still apply. Another case should confirm that when the online tables have no rows for the tenant, the loaders still return an empty result cleanly rather than an error. It is also worth checking that the territory criteria still narrows the contact list as it did before.